Saving changes to export item rows or change-status item rows goes wrong when one reference number holds several containers. Editing or deleting a single container line also changes or removes every other line under the same refno in ExportItem or chgstatusitem. As a result, users lose container lines they never touched, or find them overwritten with another container's values. Updates and deletes should affect only the row that was edited, meaning the one with the same refno and container number. Rows without a container number should still save correctly.

Two adapter setups in this class build an UPDATE and a DELETE for an item table. One targets ExportItem and the other targets chgstatusitem. In both, the WHERE clause matches only on refno = @Original_refno, which is read from the Original row version. The UPDATE SET lists write containerno along with the other columns, so one refno clearly can carry several container rows. Because the match uses refno alone, updating one of those rows writes its values into all of its siblings, and deleting one removes all of them. The comment on the chgstatusitem DELETE even notes that no other column of the row takes part in the match, and that is the problem.

My fix is to narrow both statements in both places so they also match on the original container number. I add an @Original_containerno parameter that reads "containerno" from DataRowVersion.Original, just as @Original_refno does. Using the Original version matters. If a user corrects a container number, the UPDATE still has to find the stored row under its old value, and the SET list then writes the new one. For DELETE the Original version is the only choice, because a deleted row has no Current version. I declare the parameter as NVarChar of size 17. I still need to check that this matches the containerno column definition and the existing @containerno parameter in the SET list, so that a longer value is not truncated in the match.

I could instead turn these into full optimistic-concurrency statements that compare every original column, which is the style the Original_ parameter naming suggests. That would change behaviour well beyond this bug. Any unrelated edit made in between would become a concurrency failure, and the parameter lists would roughly double. Refno plus containerno is the smallest key that tells sibling item rows apart, so I add only that.

Containerno may be null, and a plain equality never matches a null in SQL. The condition therefore needs a null-safe form: containerno = @Original_containerno OR @Original_containerno IS NULL AND containerno IS NULL. AND binds tighter than OR, and the whole expression sits in parentheses so that it combines correctly with the refno term. Without that null branch, a row saved with no container number could never be updated or deleted again. One case stays open. Two rows that share both refno and containerno would still be hit together. The tables' keys probably prevent that, but it is worth checking.

The same edit has to go into four commands: the ExportItem UPDATE and DELETE, and the chgstatusitem UPDATE and DELETE. Each one gets its own parameter added, because a command's parameter collection is separate even where the variable names (sqlUpdate5, sqlDelete6) repeat. I also reword the chgstatusitem DELETE comment so it names both matching columns. I am not changing the insert commands.

A test should load one refno with two container rows, edit one, and save. The other row must keep its values, and the adapter should report one affected row. Deleting one of the rows must leave the other in place. Another case changes a row's containerno and saves, and the row must be found and renamed. A row with a null containerno must update and delete cleanly. Each of these should be run against both ExportItem and chgstatusitem.